The schedule-by-venue screen takes a day description, such as "LUNES", but its parameters are named as if they held a location (SelectedLocation, Locations, SelectedLocations). The same confusion exists in the schedule page's title2 argument. Anyone reading or calling this code is likely to pass a venue and get an empty agenda. The names should say what is actually expected, and behaviour should stay exactly as it is.

ScheduleLocationViewModel's constructor receives a string named SelectedLocation. It puts "AGENDA " in front of it to build LocationTitle, uses it unchanged as Title, and hands it to LoadLocatiosByScheduls, where the parameter is called Locations. That method compares the string, trimmed and uppercased, against each item's DayDescription. It then sorts the matches by LocationDescription and groups them by it. So the value is a day in every use, and the summary comment already says so, yet every name claims it is a venue. I am renaming the parameter to dayDescription in the constructor and in the loader. I considered changing what the method does so that it really filters by location, but the title and the grouping both assume a day, so the names are what is wrong.

ScheduleLocationPage forwards its SelectedLocations argument untouched, so it gets the same name, and its comment should match. In SchedulePage, title2 is prefixed to the title and passed to ScheduleViewModel as its third argument, so I am calling it dayFilter. Any named-argument call site that uses title2 probably needs updating and still needs a check. No behaviour changes. The existing matching rule, where " lunes" equals "LUNES", is worth pinning in a test.